Sharing the playtest log works only from the settings button in the menu. Anywhere else that exports the latest log copies the JSONL to the clipboard but never offers a download. That matters in the browser build, where the clipboard can be awkward. Every export should both copy the log and download it.

Today the "Поделиться журналом" button calls PlaytestRecorder.ExportLatest(logFolder), which copies the newest log's text into GUIUtility.systemCopyBuffer and returns a notice. The button handler then looks up LatestPath(logFolder) again, reads the file a second time, and calls BrowserStorage.DownloadLog with the file name. Because the download lives in the UI handler, any other caller of ExportLatest gets only the clipboard copy. The file is also read twice.

I'll move the download into ExportLatest. It already reads the file once into a string, and it can hand that same body and Path.GetFileName(p) to DownloadLog. The button then just calls ExportLatest and shows the returned notice, and the existing catch still covers failures. When LatestPath returns null, ExportLatest returns early before reading, so no empty download is attempted. A test should check that ExportLatest triggers exactly one download with the latest file's name and contents, and none when there is no log.